The SharePoint Online provider has no way to turn file names and column names into the forms SharePoint expects. A name with spaces or non-ASCII characters needs to be percent-encoded from its UTF-8 bytes before it can go into a download or copy address. A column's display name needs to become SharePoint's internal name before it can be sent with an upload. Both must be encoded the same way wherever they are needed.

Today the net helper class holds only a few small static helpers such as IsSuccessCode. Nothing in it encodes a path segment or a column name. The new SPService hands out download streams from an already encoded URL, and the Copy client sends FieldInformation entries that carry an InternalName. Both need names in SharePoint's encodings, so the encoding belongs next to the other net helpers. For a path segment I rely on Uri.EscapeDataString, which percent-encodes the UTF-8 bytes, so a space becomes %20. I avoid HttpUtility.UrlEncode because it writes a space as "+", which is wrong inside a path.

For column names I write SPXmlEncode by hand. It keeps ASCII letters, digits and "_", and turns every other char into _x plus four lowercase hex digits plus a closing underscore, so "My Col" becomes "My_x0020_Col". A char outside the Basic Multilingual Plane is two UTF-16 units and comes out as two escapes. Non-ASCII letters get escaped as well, which is what SharePoint expects. Tests should cover a space, "_", a non-ASCII letter, and a round trip through XmlConvert.DecodeName. The callers in the provider still need a look.